COMP-3 packed decimal fields do not convert correctly in either direction. Reading a packed field such as 12 3C (three digits) or 00 05 29 75 71 19 4D (S9(11)V99) should give 123 or -52975711.94. Writing those values should give those same bytes, with the sign in the last low nibble. Today the text-to-byte handling in both conversions does not treat each character of a field as one byte. Because of that, packed data cannot be trusted to round-trip. It should, and unreadable fields should still give Nothing.

COMP3ToVar turns the field string into bytes with Unicode.GetBytes over StrConv(HPStr, CType(128, VbStrConv)). It turns the unpacked digit bytes back into text with StrConv(Unicode.GetString(CharArray2), CType(64, VbStrConv)). These are VB6's vbFromUnicode and vbUnicode conversion values, not wide/narrow flags. Going through the UTF-16 encoder means CharArray does not hold one byte per field character, so the nibble arithmetic probably reads the wrong bytes. On the way back, Unicode.GetString pairs up bytes of CharArray2 instead of reading each as a character. The fix is to use one single-byte encoding, FieldEncoding, for both directions. Each field character then maps to exactly one byte and back.

Once bytes map one-to-one, CharArray2 decodes to a string where the places that hold no digit stay Chr(0). These are index 0, the pad of an even digit count, and the last place. Rather than compute which positions to skip, I strip vbNullChar once into a Digits string. All four branches then feed that string to CInt or CDec. The nine-digit split between Integer and Decimal and the scaling by 10 ^ DigitsRight stay as they are.

VarToCOMP3 needs the same encoding change, plus two real fixes. It indexed Bytes(i * 2 - 2), which is negative for i = 0 and only survived under On Error Resume Next. Its MyBytes sizing used the +0.1 rounding trick and then an IsOdd adjustment. I size it as (DigitsLeft + DigitsRight) \ 2, which gives 3 bytes for 4 digits and 2 for 3, and pack Bytes(i * 2) with Bytes(i * 2 + 1). Tests should pin odd and even digit counts, D versus F sign nibbles, and more than nine digits giving Decimal. They should also check that a non-numeric value packs as zero. A longer field, or a nibble like F in a digit place, should probably still fall through the error handler to Nothing, and I need to check that it does.